The world map code no longer builds against the current logging helper. It still imports a `uTools` namespace and calls `uTools.uTools.Log`, but the helper is now meant to be called as plain `uTools.Log`. The map should compile again and keep reporting missing campaigns, adventures and map entries exactly as before.

In MapManager, when a saved map entry is resolved, a campaign that isn't in `CampaignManager.inst.onlineCampaigns` is logged in red as "campaign not found: " plus the id. A missing adventure is logged the same way. A null entry logs "Missing reference to map entry " plus the index, with no colour. All three calls go through `uTools.uTools.Log`, and the file has a `using uTools;` directive. The form suggests a class inside a same-named namespace. The helper is probably now a single `uTools` type that the code reaches without that namespace, so both the directive and the doubled qualifier break the build.

I'll drop the directive and shorten each call to `uTools.Log`, passing the same message strings and colours. Aliasing the old namespace would be fragile, and the sibling scripts are getting the same edit. I still need to search this file for any other `uTools.` references. A clean compile is the main check. After that, loading a map with an unknown campaign id should still give the red "campaign not found" line.